The sheet code refers to the Russian language through several different spellings of the language enum member: lowercase, capitalised and a country name. A generic "automatic" value is used elsewhere. This inconsistency makes the sheets hard to read and search, and the code breaks as soon as the enum is tidied up. Every sheet should refer to the same language through one consistent name. The translated headers, titles and captions must come out exactly as they do today.

This sheet asks LocalizationProvider.Translate for Russian text in four places, all passing ELanguage.ru. SetContentHeader writes the "index" and "period" captions into A3 and A4. A multi-key call fetches "index", "indices" and "period", and its result is read by position, so 0 is the singular label, 1 the plural and 2 the period. ProcessUpdateTitles puts the translated "date" label at the front of the column titles. Sibling sheets spell the same language ELanguage.Ru or ELanguage.Russia, so the enum clearly carries several names for one meaning.

I am settling on one descriptive member name, ELanguage.Russian, and pointing every call site at it. I could keep the old spellings as aliases with the same underlying value. That would compile without touching the sheets, but it leaves the inconsistency in place, so I would rather have one name and fix the callers. The neutral value used by the Includes sheet goes from Auto to None in the same pass. Whether that value still means "use the current language" inside the provider needs a look before I rely on it. One sibling sheet also writes the cell style enum without its GalnerelCellStyleModel qualifier, which is probably just a matter of consistent naming as well.

Nothing about the arguments changes here. The sheet name, keys and key order stay the same, so the positional reads of trans keep their meaning. Every remaining reference to the old spellings across the other sheets has to move in the same step, or the build fails. A test should check that the A3 and A4 captions, the combined index title and the first column title still come out as the same Russian strings, in the same positional order, as before.